The Sets Viewer's File > Print Preview has no test, even though the main window's print preview does. We want a test that opens the viewer's preview, checks that it renders the expected number of pages (one for the small sample), and closes it. The viewer's preview and the main window's preview should be checked the same way, so that a regression in either one is caught and the two checks cannot drift apart.

Today the test PreviewShowsTheCurrentSampleAndSaysWhenTheCriteriaDiffers handles the preview dialog with an anonymous delegate inside the Ui.Answering call. The delegate casts the form to PrintPreviewDialog and takes its PrintPreviewControl. It waits until the control's private "page_infos" field is non-null, stores that array's length in a local `pages`, and closes the dialog. The test then asserts `pages` equals 1. The viewer test needs exactly the same logic after clicking "menFile_PrintPreview". Copying the delegate would duplicate the fragile reflection on page_infos. So I'm lifting it into a public static method PrintTests.Previewed(Form), which can be passed straight to Ui.Answering as a handler.

A static method can't write to a test's local, so the page count moves to a public static field, PrintTests.Pages. Both tests then assert against that field right after the Answering call returns. The catch is shared state: if tests from different classes run in parallel, one could overwrite Pages between another's preview and its assert. The window is small, and these UI tests probably run serially already, but that is worth confirming. The existing test keeps its assertion of 1 page and its "differs" check. The viewer test should pin down that its preview also shows exactly one page for the sample it loads.